Today the Communication menu in the main window only offers going online or offline and searching for a port. To send the items to the instrument or read them back, the user has to open the transfer dialog and work from there, and there is no quick way to choose whether the instrument's clock is written along with a send. We want send and receive commands directly in the Communication menu, usable only while online, plus a checkable option for writing the clock with a send. This saves steps for a routine operation and makes the clock choice visible where it applies.

Right now the Communication menu holds mnuOnlineOffline and mnuSearchPort. The online/offline handler in the form code works out the write order from the values a download would send, as formSubDisp_TRS.download picks them. It fills _task.LogYesItemFlg and _task.LogYesNo_DataNo_WriteOrder from _task.DataRD according to _task.RDFStat. Then it creates _formTRS if needed, shows it and brings it to the front. So that handler is the only way into a transfer, and send or receive always go through the dialog.

I plan to add three menu items to the designer: mnuSend, mnuReceive and mnuClockWrite, placed between Online/Offline and the port search. Send and Receive start disabled. Their state is refreshed where lblOnline is set, and they are enabled only when _task.OnlineStat is _Online. This keeps their state following the same status that drives the label. mnuClockWrite uses CheckOnClick, and its CheckedChanged handler copies Checked into _task.DataTimeSetFlg. The designer file only needs the fields, the AddRange entries, the item properties and the event wiring. The handlers live in the form code.

I would rather not copy the write-order setup or the dialog creation into each handler. So I will pull the setup out into SetWriteOrder and the lazy creation of _formTRS into TransferDialog. The online/offline path then becomes SetWriteOrder, Show and BringToFront. Send calls SetWriteOrder and then download(true) on the kept dialog. Receive calls upload(true, true). Reusing the one dialog instance avoids a second formSubDisp_TRS competing for the port. I will leave the meaning of download and upload's boolean arguments as they are and only need to confirm they suit a start from the menu. Send must still call SetWriteOrder, or it would write with whatever order was left from before.

The tests should drive a formSubDisp_TRS the way the menu does and wait for SubDispUpdateReq. For send, a value written to item 65 must read back the same afterward, and the status must still be online. For receive, RDFStat should turn from _ReadFile to _LULFile, and the instrument's value should replace the local one. The clock flag also gets a test: the _WRITEALL item list contains the clock items 1 to 5 and 120 only when DataTimeSetFlg is on.